Today a Minovio facade rack system (MinovioFassade) cannot be created with its inputs set. Code has no way to build one from a module, wind pressure, snow load on the ground, roof pitch and mounting angle. It also cannot copy an existing facade configuration. XML loading still needs to create an empty instance. All three ways of creating one are wanted.

MinovioFassade inherits from BasisGestellMinovio and keeps its own m_AufstaenderungsWinkel, but it declares no constructors. The base class gets a protected parameterless constructor meant for the empty object that XML reading creates. It apparently also has a constructor taking the module, wind pressure, ground snow load and roof pitch, since I pass those through. Once the facade class has any explicit constructor, the implicit default one goes away. So I declare a public parameterless constructor that calls MyBase.New(), which keeps XML deserialization working.

The value constructor passes the four load and geometry values to the base and stores the mounting angle. The copy constructor reads Modul, Winddruck_kN_pro_m2, SchneelastAmBoden_kN_pro_m2 and Dachneigung_Grad from the template and copies its private angle. I chain to the base value constructor rather than copying fields one by one, so the base keeps any logic it runs at construction. One oddity: the angle parameter is an Integer but the field is a Decimal, so it widens silently. The copy does not guard against Nothing. A test should check that a copy matches its template in all five values, and that the parameterless instance can still be loaded from XML.